The invoice form, FrmFatora, still reports failures through the old error-details dialog. It should use the error-details dialog that now carries the product's current name. Linked-item sync failures, item saves and the other failure paths in the form's partial files all need to reach it, so users get the same failure window and diagnostic details everywhere. The messages and context names should stay as they are.

In this partial file of FrmFatora, two failure paths call FrmSilaErrorDetails.ShowFailure. They pass a user message, an InvalidOperationException wrapping ERR, a context string ("FrmFatora.SyncGiftLinesAsync" and "FrmFatora.SaveItemCoreAsync"), the form and ERR. In SyncGiftLinesAsync the dialog only appears when SmartImportNoteWarning returns False. In SaveItemCoreAsync a True result returns ERR before the dialog is reached. The other partial files of FrmFatora make the same call for GetFatoraDetailsAsync, deletes, cost updates, barcode creation, document restore and serial saves. The error-details dialog goes by FrmVelratoErrorDetails now, so every one of these call sites needs the new type name.

I am only renaming the class at each call. The arguments, the Arabic messages, the context identifiers, the SmartImportNoteWarning gating and the Return ERR flow all stay exactly as they are. I still need to check that FrmVelratoErrorDetails has a ShowFailure overload that takes both the five-argument and six-argument forms, and I should search the project for any remaining FrmSilaErrorDetails references so the build doesn't break. A test should force ERR to be non-empty on both paths and confirm that the dialog opens with the same message and context. It should also confirm that SmartImportNoteWarning returning True still suppresses the dialog.